In FillPrestige, the percentage-to-fill conversion in FillInBar and SetInBar, plus the "firstpreg" check in PrestigeType, go through throwaway locals with unclear names (aco, lco, tm). This makes simple logic hard to read. It should read clearly with identical behaviour.

FillInBar and SetInBar both turn an int percentage into a 0–1 fill value the long way. They copy lmt into a float aco, divide by 100 into lco, then use lco. FillInBar adds it to limit, and SetInBar assigns it to both imge.fillAmount and limit. PrestigeType reads PlayerPrefs "firstpreg" into tm only to compare it with 0. The names say nothing and the extra steps hide how simple this is.

I'll divide lmt by 100f directly so the float division stays. That matters: plain lmt / 100 would be integer division and truncate anything under 100 to zero. In SetInBar I'll keep a single local named fill, since the value is used twice. The PlayerPrefs read can go inline in the if. Nothing else changes, and speed, state, mypreg and the "pregrate" save stay as they are. A check should confirm that SetInBar(50) still gives fillAmount 0.5 and that FillInBar(25) raises limit by 0.25.